The test harness reports Exiting as true whenever the game has ever called Game.Exit during the run. So one test that exits leaves every later test seeing "exiting". Exiting should reflect only exits requested since the game was last reset to the title. Then tests stay independent of one another.

Right now Exiting reads the platform's private _isExiting field through reflection and returns true once it is above zero. Nothing in the harness ever sets that field back to zero. Once any test drives the game to Game.Exit, the counter stays positive for the rest of the process. After that, any later assertion that the game is or is not exiting means nothing. The natural moment to clear it is the reset routine, which already clears Globals.TestLevelMode and the FadeToBlack status before calling Game.ResetGame. I'll write 0 into the same field there. Because of that I'm pulling the FieldInfo lookup into a shared ExitCount property, so the read and the reset use one definition. I'm also updating the doc comment to say "since it was last at the title".

There is a catch. A test that relies on a fresh Exiting state partway through, such as the level-saving test that saves mine.lvl and then acts as Program.Main would, probably needs an explicit ToTitle first so the count is cleared. A test should check that Exiting is false right after a return to the title, even when an earlier step exited.